The score-submission code for the Game Jolt leaderboard in Bee Runner 3000 is hard to read. The callback that handles the reply to a score upload is named as if it dealt with achievements. The request object it gets back is called "response". The URL string is declared and then assigned twice for no reason. I want this path tidied so the names match what the code does, with no change in behaviour, so later work on score uploads is less confusing.

When a player with a Game Jolt username set finishes a run, the code builds a GET URL. It starts from `GameJoltAPI.Settings.APIURL` plus "scores/add/" and adds the game id and score fields. It then calls `BeginGetResponse` with `EndAchievedResult` as the callback. That callback is specific to scores, yet its name suggests achievements. Inside it, `result.AsyncState` is cast to an `HttpWebRequest` but stored in a variable named `response`, so the line `response.EndGetResponse(result)` reads backwards. The body is read into `responseString`, which nothing uses afterwards. Separately, the URL string `u` is declared, set to "", and immediately overwritten.

I'll rename the callback to `EndScoreResult` and update the single `AsyncCallback` construction that points at it. Other callers of the old name may exist elsewhere in the file, so I should search for `EndAchievedResult` before renaming. I'll rename the local to `request` and initialise `u` in its declaration. I'll keep the `ReadToEnd` call but drop the unused string, so the stream is still drained before disposal. I'm not parsing the reply here; that would change behaviour, and this is meant as a pure cleanup. The `IsCompleted` check, the `FinishConnection` call, the console messages and the catch-all that reports failure all stay as they are. A test can't easily cover the network path, so I'll check that the project builds and that a score submission still logs "Sending!" followed by "Send success!" or the failure message.